Several boolean helpers in this validation utility class all return a local variable named `flag`. These include ValidDateInArea, ValidNumberDivisible, the integer/decimal split helper, and CheckPeroperties. The generic name says nothing about what true means, so a reader has to trace every branch to learn whether it means "in range", "divisible", "is an integer" or "matched". I want each of these locals renamed to say what its value means. Behaviour must stay exactly the same. This is a readability cleanup that makes later fixes to this class less error-prone.

All of these methods except the split helper follow the same pattern. It starts with `bool flag = false`, sets it to true under some condition, and returns it. ValidDateInArea sets it when secondDate and selectDate both have values and selectDate's date is on or after firstDate's date, with further nesting around the end date. ValidNumberDivisible sets it when price / tick equals its floor. The split helper assigns it from ValidIntegerNumber(number) and branches on it to fill integerPart and decimalPart. CheckPeroperties sets it when a property value's ToString equals checkVal, and then breaks out of the loop. The name is the same everywhere, but the meaning is different each time, and that is the whole problem.

I'll name each local after what true means in that method: `inArea`, `divisible`, `isInteger` and `found`. This is a purely local rename. Every declaration, assignment, condition and return in each method has to change together, and nothing outside the method body can see these names. I'm deliberately not touching the logic. That includes things the comments describe: a zero tick makes the division throw, CheckPeroperties compares by text, and it uses a redundant `? true : false`. Keeping the change to names only means the result is trivially reviewable as having no behavioural effect.

There are no edge cases in the usual sense. The only risk is missing one occurrence, which would be a compile error, or shadowing an existing name in the same scope. I should check that none of the new names already exists in those methods. In the split helper, `isInteger` is used both for the branch and for the return value, so both uses must be renamed. The elided middle of ValidNumberDivisible and ValidDateInArea may also reference `flag`, so I need to sweep the full method bodies and not just the parts I remember.

The same kind of rename fits a caller elsewhere. In LcscdChangedAction, the "0"/"1" local passed to QueryByLcscd reads better as `enqrInd`, and its comment should be updated to match. No test should change outcome. If I add any tests, they should pin the existing return values: a date before and on the start date, 12.33 against a tick that divides 12.30, an integer string versus a decimal string for the split, and a property equal to "-1". That way the rename is shown to preserve behaviour.